Nothing covers the path where a fleet attacks a pirate on the world map, wins, and the player replays that fight. We don't know that the war mail reaches the client with its fight attached, or that asking for the replay gives back the right sides and loads the battle scene. I want a social-jobs test that walks this path the same way the mail screen's play button does. It should leave the fleet home again, so later tests start clean.

The social jobs suite logs in and drives the client through the real messages. For marches, the world tests already have a private SendFleet, but it always uses formation 1 and a fixed tile. It has no way to name a pirate, and there is nothing that waits for a march to reach a given state. To fight a pirate from another suite, I need a public way to fill a chosen formation, send it as PVEAttack with a pirate id, and wait for the march to reach a state. I expect those helpers to be added to the world tests. The new test here only calls them.

The test listens on MailNewEvent and keeps the latest mail whose accessory carries a fightMail. It unhooks the listener in a finally, so a failure does not leak a handler into other tests. Formation 5 goes to a tile beside the city against PirateData 1, which has 10 ships. The test then checks that the report's defender leader is pirate 1.

For the replay it does what MailInfoWar.ClickPlayBattleBtn does. It clears Game.S2CFightResult, sends C2SShowFight with the fight id, and waits for an answer. The test should pin down four things: the attacker won, the attacker has one member per troop in the march, the defender's first member has 10 ships, and BattleScene loads. After that it goes back through Loading to the city scene and waits for MILITARY_STATE_RETREAT_FINISH. That way the formation is free for the next job.